The GL yearly movement class's SQL builders report failures with a bare `Critical` style argument, while the rest of the data-access layer now spells it out as `MsgBoxStyle.Critical`. The unqualified name probably no longer resolves cleanly now that other classes have moved to fully qualified names, which would stop the project from building. I want every error report in this class to name the critical message style explicitly. Each failing builder should still log the error with the critical style and still return its "EXEC LogCriticalError" statement, so nothing changes at runtime.

Every SQL builder in clsGLYearlyMovement uses the same catch block. It replaces sSQL with "EXEC LogCriticalError '" plus the current method name, then calls typConnection.chlHandler.Err_Handler with that method name, the exception, and `Critical`. The comment near the first builder says every builder in the class follows this rule, and I count six of these catch blocks. The only flaw is the third argument: it is a bare identifier that depends on some import to resolve to the message-box style.

Around this class, the same cleanup is happening in other data classes. clsGLMappingDetail is switching its bare `Critical` to `MsgBoxStyle.Critical` and its bare DBConnectionError/DatasetEmpty/DatasetNotEmpty to `DBConnector.TrueFalseErrorType` members. clsGridLayouts is qualifying `Handler` as `CentralHandlerLibrary.Handler`. So the project is moving away from short names that relied on broad imports. Once those imports go, or a second `Critical` shows up, this file probably either fails to compile or becomes ambiguous. Other call sites already pass `MsgBoxStyle.Critical`, so that is the form Err_Handler accepts.

I will write `MsgBoxStyle.Critical` in all six catch blocks. I could instead add a file-level import of the MsgBoxStyle members and leave the calls alone. That would just bring back the same kind of implicit name that is being removed elsewhere, and the result would look different from the neighbouring classes. Spelling out the name at each call costs little and reads the same everywhere. Nothing else in these blocks changes. The LogCriticalError string, the use of GetCurrentMethod.Name, and the returned sSQL all stay as they are. I will also scan the rest of the file for any other bare `Critical`, and for bare dataset-state names like the ones clsGLMappingDetail used. Those would need the same qualification.

The main check is that the project builds with no unresolved or ambiguous names in this class. Beyond that, a test should force one of the builders to throw. It should then assert that the returned string is exactly the LogCriticalError call carrying that builder's method name, and that the handler received the critical style. That pins down that the fix left the error path's behaviour intact.